The combined bending and axial compression interaction check under-reports the y-axis bending term. Its amplification factor ignores the reduction from x-axis bending relative to the lateral-torsional buckling design value, so walls come out less stressed than they are. The check should include that term.

The method builds the interaction sum as (fc/F'c)² plus fbx over F'bx amplified by 1/(1 − fc/FcE1), plus phi_by over F'by amplified by 1/(1 − fc/FcE2). That last denominator is incomplete. The design-code form of this equation, which I believe is NDS 3.9-3, also subtracts (fb1/FbE)² in the second bending term's denominator, where fb1 is the x-axis bending stress. Without it, the y term is understated whenever there is meaningful x-axis bending. I'll fetch fbE through GetFbE(), which I expect already exists alongside the other critical-value getters. That needs checking. Then I'll subtract Math.Pow(fbx / fbE, 2) inside fc_div_fE2 and update the comment so it describes the y term properly.

The first denominator stays as it is, because the code puts the extra term only on the second one. The new term makes the y denominator reach zero or go negative sooner, so the blow-up and sign flip the comment already warns about now also happen with moderate fc and large fbx. If FbE can ever be zero, the new term divides by zero; I still need to see how GetFbE behaves. A test should compare the result against a hand calculation with nonzero fbx and phi_by. It should also confirm the result does not change when fbx is zero.